Two state bugs in the campaign logic. When the random event has a rival party's leader open a building in a city, the newspaper names that party, but the building is not recorded as the rival's. Also, when a new voting period starts, the rallies and road trips cleared from each city can come back after a restart. Both should stick, so saved games match what the player was told.

In the random-event branch, once theRulerPartyId is above -1, the code sets _badPartyId and calls setBuildingForCity with the random building and its default life, but passes -1 as the last argument. The NewsPaperDialog shown right after uses _badPartyId for both the party name and the dialog. The last parameter is probably the owning party, so the building ends up with no owner or the wrong one. Passing _badPartyId makes the record match the headline. I still need to check how setBuildingForCity and its readers treat a non-negative party there, for example for bonuses or how the building is drawn on the map.

For the second bug, deletePropertyForCity only edits the cached Common.turkiye and never saves. nextVotesPeriod calls it for "miting" and "roadTrip" on every city and counts on some later save to keep the result. If no save comes before the app closes, the old properties return on load. I'll write the map to SecuredPlayerPrefs under "turkiye2018" + prefSuffix once, after the loop, rather than saving inside deletePropertyForCity. That way other callers can still batch their edits and only one write happens. The doc comment needs to say this. One test should run nextVotesPeriod, reload the map from prefs and check that both properties are gone. Another should check that the rival-opening event stores the rival's id on the building.